Opening the mail detail popup for an ID that no longer matches any mail leaves a broken popup behind. The popup still gets registered and built from a missing mail, which probably throws or shows garbage. It should instead quietly go away and show nothing.

Right now the popup registers itself with PopupUIManager.Instance.AddPopup, then looks up _OperaterMail with Find on post_id. Find returns null when no mail matches. The existing comment admits that CreatePopup still reads _OperaterMail's fields in that case. So a stale or expired ID probably ends in a null reference, and a half-built popup is left registered in the manager's stack. The only existing guard is the null check around ReadMail, and it covers just that one call.

I'll bail out right after the lookup. If the mail is null, I take the popup back out with RemoveObject, destroy the game object and return before anything is built. I could move the lookup ahead of AddPopup, but that would reorder setup that other code may depend on, so I'm keeping the order. The later null check around ReadMail becomes redundant but harmless, so I'm leaving it. I'm updating the comment to match. A test should open the popup with an unknown ID and confirm that the manager no longer holds the popup and the object is gone.